The test helper that runs the programs under test loses track of their output in ways that make tests flaky or hard to diagnose. Anything a program writes to standard error never reaches the test, so a crash or error message is missing from the failure report. Lines are delivered late when the thread pool is busy, so waits can time out. Tests can only wait for one expected line at a time, in a fixed order, but some programs print two related lines in an order that varies. Tests need to wait for several lines in any order and see everything the program printed.

Right now Running starts the process with only standard input and output redirected. It collects lines through the OutputDataReceived event after BeginOutputReadLine, which runs on the thread pool, and adds each line to the lines collection. Expect takes lines until one starts with the given text, and fails with the lines it has seen so far. Standard error is not captured at all. So when a program writes an exception or warning there, the failure message leaves it out. Also, when many processes run at once and the pool is short of threads, a line can arrive after the deadline even though the program printed it in time.

I'll redirect standard error too. Each stream gets its own background thread that calls ReadLine in a loop and adds to lines. Error lines get a "stderr: " prefix so they can be told apart in the "seen" dump, and a test can't match them by mistake. I'd rather use dedicated threads than keep the event model and add ErrorDataReceived, because the event callbacks still run on the pool, and pool delay is what I want to avoid. Marking the threads IsBackground means they don't keep the test host alive. Reading stops once ReadLine returns null when the stream closes.

The ordering problem shows up in the inquiry scenario. Pos starts the payment before it reports the inquiry, so its two lines can come in either order, and the inquiry tool's output has the same issue. I'll add ExpectEach(seconds, params texts), which reads until every text has been matched by some line's start, in any order. Expect becomes a wrapper with a single text, so its behaviour stays the same. One edge case: a single line can satisfy more than one text, and RemoveAll allows that. On timeout, the failure names the first text still missing and includes every line seen, now including the stderr lines.

The inquiry test should switch to ExpectEach for both the inquiry process and pos. The reworked sale tests keep using Expect. A good check is that the inquiry test passes whichever order pos prints in, and that a program writing to stderr shows up in the failure text.